In the PowerPoint side of the test console, the "group" command only works when shapes are given by name. Typing numbers, as the help text invites for "select", makes PowerPoint look for shapes literally named "1", "2" and so on. It should accept shape numbers, names, or a mix of both. Separately, selecting the "notes" shape should no longer switch the window into notes-page view. The help lines for group and select should describe this accurately.

Today the "group" case passes arg.Split(" "c), a String array, straight to Shapes.Range. PowerPoint treats every element as a shape name, so "group 1 3" tries to find shapes named "1" and "3" instead of the first and third shapes. Range accepts an array of indices or names, so I can project each token to an Object: if IsNumeric holds, box CInt(k); otherwise keep the string. Then I call ToArray and pass the Object array. That lets numbers and names be mixed, which fits how SelectShape already resolves a key by name or number. I prefer this to writing my own loop that collects the shapes, because Range plus Group already does the grouping and returns the group whose Name I print. One edge case: a shape whose name is purely numeric can no longer be picked by name. I accept that, and the help line now says "numbers or names".

In SelectShape, the "notes" branch currently sets w.ViewType to ppViewNotesPage before it takes placeholder 2 of the notes page. I'm dropping that view switch so that selecting notes leaves the user's view as it is. The "slide <n> [notes]" command probably remains the explicit way to show the notes page, but that still needs a look. I also have to confirm that selecting the notes placeholder still works without the view change. A test should group by "1 2" and by mixed names and numbers.